When I turn a fix on while its game isn't running, the fix correctly reports itself as off. But its background work still carries on as though it were on. In Reckoning, once the game starts, pressing the configured hotkey can still change game memory. A fix that failed to find its game should stay fully inert, hotkey included, until it is properly enabled against a running game.

In the shared plugin base, Enable ends any old thread, reads the offsets and sets Enabled from Setup. It then always clears StopThread and builds a new Continual thread. So when Setup finds no game, Enabled is false, but the thread is still told to keep going. Continual probably watches the hotkey and patches memory. That would explain a keypress after the game starts reaching the Reckoning code even though the fix never came on. The narrow fix is to set StopThread from the negation of Enabled. A failed Enable then still produces a thread object, so callers that start it keep working, but that thread exits instead of looping.

Separately, the launch path skips Enable when the plugin is already Enabled. When a game quits and starts again with the fix still on, nothing re-applies it. I'm dropping the `!Enabled` condition so EnableOnLaunch applies the fix again on each launch, and the Cybertron test should cover a restart.

For Reckoning, I'm moving the configuration out of the game's using block. The test calls Enable with no game and asserts Enabled is false. It then starts the game, calls UpdateValues and presses "k". It checks that the five bytes at poke3 still read 66 89 54 24 02. After that, the existing enable-and-toggle checks run against the running game.